The field that holds this assembly's name is called thisAssemblyPath, but it only holds the file name from Path.GetFileName of the CodeBase, not a full path. Readers can be misled about what gets passed as a compiler reference. The name and its comments should describe the value truthfully.

The field is initialized with Path.GetFileName(Assembly.GetExecutingAssembly().CodeBase), which strips the directory and leaves only something like the DLL's file name. Yet both the field name and its comment say "path", and so does the comment where it is added to cp.ReferencedAssemblies. Anyone reading the compile setup would assume a full path is being referenced, when the compiler actually gets a bare file name and has to resolve it by its own search rules. That mismatch is what I want to remove.

I could instead make the value a real full path, but that changes how the reference is resolved. This task is only about honest naming, so behavior stays as it is. I rename the field to thisAssemblyFileName and update both comments to say "file name". The field is private and I expect its only use is the ReferencedAssemblies.Add call, but I'll search the file to confirm nothing else refers to the old name. Since behavior doesn't change, a build is enough of a check, and existing compile paths should still reference the same name.